Today the token given to the signature application is only a random string, and nothing records which documents it covers. The application therefore cannot learn what to show, and no signed state can be recorded against the item and branch. Each token should carry its documents so they can be listed and marked signed.

Right now cTokenFirma.CrearTokenFirma ignores both Com and Documentos and returns only cUtilCadena.RamdomString(32). The firmas handler looks up AgendaFirma rows by Token, so a bare string gives nothing to look up and a 404. DocumentosParafirmar now returns cDocumentoFirma objects carrying IdAgenda, IdBifurcacion and Nombre. I can generate the token, then insert one AgendaFirma row per document with Firmado = 0 and Com.MiContratoId as the contract, and return the token.

I'd rather persist per document than keep anything in memory, because the handler runs in a separate request with its own cbasedatos connection. Also, DocumentosParafirmar excludes documents already signed for the item, and that exclusion needs rows it can match. If the collection is empty, no row is written, and the handler would answer 404 for that token. Whether callers skip creating a token when there is nothing to sign still needs a look. Tests should check one row per document under a shared token with Firmado 0, and that GET lists them.